When the character stands idle and the horizontal braking brings the chest's x velocity to a stop, the vertical velocity is also wiped out. Falling or jumping motion freezes mid-air for that frame. Idle braking should stop only horizontal drift and leave vertical movement untouched.

In the idle branch, the code brakes iBalance.chestRb.velocity.x toward zero by iMove.stopVel per step, on either side of zero. When one more step would overshoot past zero, it snaps the whole velocity to a zero vector. That discards the y component as well. So a character that goes idle while falling, landing or being knocked upward loses its vertical speed whenever the horizontal speed happens to settle. The partial-brake branches already leave y alone, because they only subtract or add a vector with zero y. Only the snap case is inconsistent.

The fix is to build the new velocity from zero x plus the current chestRb.velocity.y, in both the right-moving and left-moving branches. I prefer this over restructuring into a clamp helper because it keeps the change local and matches the other branches. A test should have the chest moving with a small x below stopVel and a nonzero y, then check that after the idle step x is zero and y is unchanged, for both signs of x.